The gameplay scripts carry long narrative doc comments on nearly every method, such as the NPC's approach, follow, talk and fight routines. They retell, step by step, behavior that lives in the method bodies and in other classes, so they drift whenever that code moves. The wish is a leaner codebase where the code speaks for itself, with behavior left exactly as it is.

Each method in NPCBase sits under a summary that narrates its logic. ApproachRole is "the tile behind the player." Follow is "the tile the player leaves." Talk is described as the battleState choosing between a mission, a battle or nothing, and Fight as awards paid or a wake-up at the nearest born point. Talk's and Fight's comments describe branches and outcomes that depend on other classes, such as BattleMgr, the mission code and the born points. Any change there leaves these sentences quietly wrong. I drop the method comments in NPCBase outright rather than rewording them, because a shorter paraphrase has the same drift problem. The names ApproachRole, Follow, Talk and Fight already say what each one is for.

The same pass covers the sibling files: StoryBattle, UIDialogMenu, NPCPairLoadData, BattlePlayer, the pokemon manager and PokemonAreaSettings. In a few places, such as BattleMgr and PokemonAreaSettings, I keep a one-line class summary so each type still states its role. Only comments change: no signature, field or statement is touched. A test only has to pin down that the project builds and that NPC talk, fight and follow behave the same as before. If XML documentation warnings are enabled, I should probably check that they don't now flag the public methods.